The one-shot data migration that moves event_outbox and event_inbox rows into msg_outbox and msg_inbox never runs when the database is migrated. Seeding should apply it after the messaging tables exist, copy the legacy rows, drop the old tables, and leave nothing pending.

MigrateEventLogToMessaging derives from Migration but has no DbContext or Migration attribute. EF Core's migrations assembly finds migrations through those attributes: it needs an id to order and record the migration, and the owning context to pick it up. Without them the class is probably invisible to GetPendingMigrations and Migrate, so the legacy rows are never carried over. I'll add [DbContext(typeof(MessagingDbContext))] plus a Migration id, which needs the Microsoft.EntityFrameworkCore.Infrastructure using. The id "20240102000000_MigrateEventLogToMessaging" has to sort after CreateMessagingTables ("20240101000000_…"), because the copy writes into tables that migration creates.

I could call the copy by hand from the seeder instead, but then it would not be recorded in the migrations history and could run again. The test should seed legacy rows, run seeding, and check several things. Both rows are copied with an "eventbus:" destination. The copied outbox row can be claimed, which relies on the server default for LastModificationTime. The legacy tables are gone, exactly two migrations are applied and none are pending, and a second seed is a no-op.